The order-completion call in MitaDex_Android still takes the current application and its HTTP execution from the old `UBL.ZBL.H` global helper. The rest of the app is moving to the `AppData.Services` accessors. This call should get the application id and shop credentials, and send the request, through those services too, so all callers share one source of application state.

Right now the completion request builds its URL as `/v3/Shops/{id}/Orders/{orderId}/Complete` from `UBL.ZBL.H.G.Id`. It adds the `shopdomain` and `shopapikey` headers from `UBL.ZBL.H.G.ApplicationWidget` and then awaits `UBL.ZBL.H.N(request)`. Other callers are being switched over to `IApplicationService.CurrentApplication` and `IApplicationSettingsService`. If this file stays on the old helper, it keeps a second path to the same state. That path could drift, and it blocks removing `UBL.ZBL.H`.

I only swap the sources. The URL format, the `OrderID` lookup with its empty-string default, the `DataObj` body and the null check on the result stay as they are. For execution I use `IWebWorkerService.ExecuteAsync`. I need to confirm it returns the same kind of result that `N` did, so the failure handling still works. I also need to check whether the namespace here resolves `AppData` without the `Pelvedor.` prefix that other files use. A test should check that the request goes to the same URL with the same two headers and body, and that a null result still takes the same branch.